The forms in the Anbar_Gardany (warehouse) module have no captions beside their input controls. On the shipment form, the text boxes and combo boxes for shipment number, invoice type and number, send and receive dates and times, the delivering and receiving parties, vehicle, driver and vehicle details all sit without a label. The buttons also stack along the top edge. Users cannot tell which field is which, so every input needs a visible caption and the form needs a usable layout.

Right now the designer file for this shipment form declares only the working controls: the text boxes such as txtTime_Daryaft, txtTime_Ersal and txtVazn_Kodro, the combo boxes and the grids. It declares no Label at all. The InitializeComponent side places those controls at points like (830, 12), (630, 12) and (430, 12), each 24 high, so they crowd into a strip at the top of the form. That layout leaves no room to explain what each field is. I'll declare one System.Windows.Forms.Label per input, named after the field it captions: lblNumber_Ers, lblType_Factor, lblDate_Ersal, lblTarafHesab_TahvilDahande, lblVazn_Kodro, lblDc_Ers and so on. The "lbl" plus field-suffix convention keeps each pairing easy to find.

Declaring the fields is only half the job. Each label also has to be instantiated, positioned, captioned in Persian and added to the form's Controls in InitializeComponent. The buttons move down to the bottom and grow to 30 high. I'm also adding dgFactor grid columns there. The sibling designers for the HV and Masraf forms need the same treatment so the module looks consistent. Some label names repeat across forms, for example lblTedad_Asli and lblTarafHesab_TahvilGirande. That is fine because each is scoped to its own partial class. To check the result, I'll open each form and confirm that every declared label is added to Controls, that no label overlaps its input, and that the tab order still follows the inputs.